The `PaymentRequest` binding in `Com.Cylera.Sdk.V3.Pay` declares base types from namespaces that the rest of the SDK bindings don't use. These are `Com.Cylera.Sdk.V3.Pay.GenericParcelable`, `Com.Cylera.Json.IJSONifiable` and `Com.Cylera.Sdk.Utils.IValidator`. Its callback and lookup code also relies on cached JNI method handles and delegates that the class doesn't appear to declare. `PaymentRequest` should line up with `Payment`, `Refund`, `Order` and `Developer`, so it builds and behaves like the other V3 models, and callers can treat it the same way through the shared parcelable, JSON and validator contracts.

Today `PaymentRequest` inherits from a `GenericParcelable` scoped under `Com.Cylera.Sdk.V3.Pay`. It implements `IJSONifiable` from `Com.Cylera.Json` and `IValidator` from `Com.Cylera.Sdk.Utils`. The sibling bindings use `global::Com.Cylera.Sdk.GenericParcelable` together with `global::Com.Cylera.Sdk.V3.IJSONifiable` and `global::Com.Cylera.Sdk.V3.IValidator`. So this class probably either fails to resolve those types or ends up on a different contract from everything else. I'll switch the base list to those three, keep `IJavaObject` and `IDisposable` as they are, and not introduce per-package copies of the shared types.

The class also has native callbacks like `n_GetOrderId` and accessors for the tax, tip, tender and timestamp getters and the `clear*` methods. In the generated-binding style, each of these caches a method ID in a static `IntPtr` and keeps a connector delegate in a static `Delegate`. I'll declare those statics at the top of the class, the way `Order` and `Developer` do, instead of moving them into each member. That keeps the lookup-once-and-reuse pattern consistent across the files.

The pairing isn't uniform, and I need to check each one against its use. For `getOrderId` I'm declaring only the ID field. For `clearTaxableAmountRates` I'm declaring only the delegate. Before relying on this, I need to confirm whether the missing partners are declared further down the class or aren't needed. A duplicate static would break the build, and a missing one would too.

Other files change too. `Refund` and `Payment` move to the same base types, and `Payment` drops its `Register` attribute. So anything that casts `PaymentRequest` to the old `Pay.GenericParcelable` or `Com.Cylera.Json.IJSONifiable` still needs a look. A test should pin down a few things. The project should compile. `PaymentRequest` should be assignable to the shared `GenericParcelable`, `V3.IJSONifiable` and `V3.IValidator`. Calling a getter such as the order ID, and one `clear*` method, on a Java-backed instance should reach the right Java method without a lookup failure.